The article helpers for the Sage versions (100C, 100C_V5, 100C_V7, I8_01) lean on implicit conversions in many places: nullable short columns flow into int properties and enums, literal zeros stand in as null-coalescing defaults, and properties on ArticleGamme and ArticleStandard are read without saying which declaration is meant. This makes the code fragile to changes in the entity or model types and unclear to read. The conversions and member access should be stated explicitly, and every mapping and validation rule must behave exactly as it does now.

In this helper, the family check compares fFamille.FA_Type against 0. The comment says the comparison is made on int? and that a null type fails. Several mappings convert Sage column values with "?? 0" and then cast to TypeFrais, TypeRemise or TypeTarificationFournisseur. Others assign GetValueOrDefault() straight to int properties such as IdStatistique and IdUnite. Gamme and standard articles have CoutStandard, PrixUnitaireNet, VenteAuDebit, Reference and TypeSuiviStock read or written through the derived variable. All of this relies on the compiler to pick the numeric type, the literal type and the member declaration. Any change to a column's width or to the article class hierarchy could quietly change what the code means, and I want that intent written down.

My plan is to state each conversion at the point where it happens. The comparison becomes an explicit (int?) comparison, so a null FA_Type still compares unequal to 0 and still throws "n'est pas de type Detail". The null-coalescing defaults become (short)0, so the coalesced expression stays short before the enum or int cast, and the numeric target is then cast to int. Members that belong to Article are reached through an (Article) cast on articleGamme and articleStandard. Then the reader does not need to know how the derived classes declare them, and if a derived type declares its own member under the same name, the base one is still used. IdConditionnement, IdGamme1 and IdGamme2 stay on the derived type, where they belong. A wider alternative would be to change the entity property types themselves. That would ripple through the repositories and the other version helpers, though, and it would change the semantics. Explicit casts leave everything in place.

One case needs care: the statistic level read from the DataRow. The ternary's false branch boxes (short)0 into object, and the whole thing is then unboxed with (short). That only works if the column value really is a short. Making the object cast explicit keeps that requirement and changes nothing. A DBNull still yields level 0. The default for IdUnite has to stay 1 through GetValueOrDefault(1), and not become 0 by accident. In the VenteAuDebit checks, the order of the conditions and the Sage-process branch that clears the flag must stay as they are. The flag is cleared through article.VenteAuDebit, which already refers to the base type.

The enum mappings for FraisFixe1 to FraisFixe3 and for the supplier's TypeRemise and TypeTarification keep their meaning. A null column still maps to the enum's zero value. GarantieEnMois, Gamme, IdDevise and IndexOrdre still default to 0 when the column is null.

The same kind of explicit casts has to go into the sibling helpers. In the V5 helper these are the DelaiLivraison, Garantie, IdGamme and IdStatistique assignments and the setterFraisType call. In the V7 helper they are IdStatistique and IndexOrdre, plus (string)null for the barcode, EDI code and substitute. In the I8_01 helper they are the (object)null criteria argument and the delay and warranty casts. That keeps the versions consistent. Other version helpers that are not yet updated probably need the same look.

Tests should fix the current behaviour in place. A family with a null or non-zero FA_Type throws. A gamme article gets CoutStandard and PrixUnitaireNet set to zero. A gamme article with gamme 2 but no gamme 1, or with serialised or lot tracking, is rejected with its reference in the message. Null supplier columns map to zeros, with IdUnite mapping to 1. Null frais types map to the zero TypeFrais. A DBNull statistic level gives 0. VenteAuDebit is cleared on update for a standard article that has packaging.